The PermSto indicator builds, but other NinjaScript code such as strategies, other indicators or Market Analyzer columns cannot call BrivovikPermSto the usual way, with just its parameters. Callers should be able to write BrivovikPermSto(multiplier, length, overBought, overSold), or the same call with an explicit input series first. Repeated calls with the same settings and input should return the same instance, not stack up duplicates.

Right now this file ends after the DalriRex namespace region, which closes with the PermF unit. Nothing in it exposes BrivovikStatware.BrivovikPermSto on the shared partial Indicator class. Without that, callers would have to build and wire the indicator by hand, and every call would make a fresh object. The other Brivovik indicators in this set (PermFunc_V99, Swing_V99, KEES, KaosRatio and the rest) each get the same standard NinjaScript trailer. I am following that form exactly so the editor sees it as its own managed section and leaves it intact. A custom factory would clash with what NinjaTrader regenerates.

The block goes in NinjaTrader.NinjaScript.Indicators as a partial of Indicator. It holds a private cacheBrivovikPermSto array and two overloads. The short overload passes Input to the long one. The long overload scans the cache for a non-null entry whose Multiplier, Length, OverBought and OverSold match and whose EqualsInput(input) is true, and otherwise hands a new instance to CacheIndicator. This probably assumes BrivovikPermSto has public int properties with exactly those names; I still need to check that. A test should show that two identical calls return the same object, and that changing any one parameter or the input series gives a new one.